Animators attached to the lights under the light switch do the opposite of what they should. Their animations, such as flicker, freeze while the lights are on and run while the lights are off. This holds from the starting state and through every later on, off or reset of the switch. Animations should play only while the lights are lit and stay paused while they are dark, so the scene looks right.

LightSwitch gathers the Animator on each light into _animators. It then calls StartPlayback wherever it means "animate" and StopPlayback wherever it means "pause". That happens in the setup loop when _startingState is false, in the turn-on and turn-off paths, and in the branch on _startingState whose comment says the animation stops when the lights go off. The Animator API does not work that way. As I understand it, StartPlayback puts the animator into recorder playback mode, which halts its normal evaluation. StopPlayback puts it back into live mode. So every call point is inverted, and lit lights end up holding still.

I could switch to Animator.enabled or speed = 0, but the class is built around the playback calls at every site. The least disruptive fix is to swap the two calls everywhere, keeping each call site's intent. The starting-off case matters most, because the first call happens during setup, and a half-swap would leave the first toggle out of step. Every path that uses _animators has to be swapped the same way. A test should cover three things: a switch that starts off has frozen animators, turning it on makes them advance, and turning it off freezes them again.